When an existing team daily task is opened for editing, no team member is preselected. Saving it without picking someone again fails or loses the assignment. Editing should start with the task's own member already selected, so that a plain save keeps the task on the right person.

Today the load logic sets Users and then preselects only when IsNewTask is true. In that case it writes _selectedUser directly to the first user and raises the change notification. In edit mode nothing is chosen, so SelectedUser stays null. The save path then reads SelectedUser.Id for t.UserId without a null check. An edit saved without touching the spinner therefore breaks, and the comment there even admits SelectedUser may still be null.

The fix is an else branch that selects the user whose Id matches Task.UserId. I'll go through the SelectedUser property rather than the backing field, because here I want whatever setter logic exists to run. I'll use FirstOrDefault because the task's member might no longer be on the team, and then it stays null. I still need to look at whether saving should guard against that case. The Droid edit test should stop picking a user, just submit, and assert that the task's UserId is still the employee's.